The advanced settings code is hard to read because its private types and fields have cryptic names. The debounce token is called `_apply`, the localized-text record is `T3`, the field and group records are `F` and `G`, the fingerprint choice list is `Fps`, and the label control in a field row is stored in a variable called `right`. Anyone maintaining the settings sheet has to decode these before they can follow the code. I want every one of them to have a name that says what it holds. The behaviour, the layout and the debounce timing must stay exactly as they are.

This class builds the advanced settings groups from a static array of group records. Each record holds field records, and each field carries a three-language text for its label and its optional help. Editing a field saves the value and starts a debounced core reload. Each change cancels the pending CancellationTokenSource and starts a fresh 900 ms wait, so only the newest token can lead to a reload. All of that works, but the names hide it. `T3` says nothing about three-language text. `F` and `G` are single letters that take up whole record declarations. `_apply` sounds like an action rather than the pending reload's token. In `FieldRow`, the label-plus-caption control is called `right`, which is misleading because in a vertical row it sits on top, not on the right.

I plan to rename these. `_apply` becomes `_pendingReload`, which matches the doc comment above it that already talks about "the pending reload's token". `T3` becomes `LocalText`, `F` becomes `SettingField`, `G` becomes `SettingGroup`, `Fps` becomes `FingerprintChoices`, and `right` becomes `label`. Other pages are getting the same treatment, such as the one-letter helper that becomes `Labeled` and the tuple that gets `Up` and `Down` element names. I'll keep this class consistent with that direction.

Another option is to leave the names alone and add more comments. The records already have doc comments, though, and the short names still show up at every use site, including the signatures of `OpenGroup` and `FieldRow`. Renaming fixes it where it is read. I'll keep the member names of the `LocalText` record (`En`, `Fa`, `Ru`) and its `S` property. They are short but clear enough, and many call sites use `.S`. The `new(...)` target-typed constructions inside `Groups` need no edits, because they infer the type from the array and parameter declarations. That keeps the large literal table untouched apart from the `Choices: Fps` reference.

There are a few edge cases to watch. All of these are private or local, so nothing outside the class should reference them. I still want the whole project to build after the rename, to confirm that. Inside the debounce, the local `cts` still captures the new source, and the continuation's cancellation check depends on that capture. Renaming the field must not change which token the continuation looks at, and it must not change the order of cancel-then-replace. In `FieldRow`, the renamed `label` must feed both branches: `Ui.V(8, label, editor)` for vertical rows and `Ui.Row(label, editor)` otherwise. Missing one branch would not compile, so that risk is small.

The rest of the file that uses these types should take the new names: the `Groups` array type, the `OpenGroup` parameter, and the `FieldRow` parameter. Any other code that uses `T3`, `F`, `G` or `Fps` also needs the new names, which a build will catch. The fingerprint combo keeps getting its choices from a copy of `Global.Fingerprints`, now under the new name.

No new tests are needed for a pure rename. Any existing check should still pass on the same output. The main thing to confirm by hand is that the sheet opens with the same groups and fields in the same order. After a burst of edits, only one core reload should happen, once a full 900 ms has passed with no further change. Any test around the settings sheet should expect the same labels, help captions, and choice list it expected before.